When a goal exists but no balls are in play, for example between rounds or after every ball is removed, the game camera's tracked position becomes NaN and the view breaks. The camera should fall back to following just the players until balls are present again.

In the camera update, `allObjectsPosition` starts as the midpoint of the two players. When `hasGoal` is set, the code sums ball positions, then divides `ballYs` by `balls.Count`. An existing comment already notes that this division turns an empty list into NaN. That NaN then flows through `Vector2.Lerp` into `allObjectsPosition`, so the camera target is garbage whenever there are no balls. The per-ball loops themselves do nothing with an empty list; the division is what breaks.

The simplest fix is to skip the whole ball-tracking branch unless `balls.Count > 0`. Then `allObjectsPosition` keeps its player-midpoint value, which is the right fallback. Guarding only the division would still leave `ballsPosition` computed from no balls, so gating the entire block is cleaner. The warning comment goes away once the case can't happen. A test should check that a goal with an empty ball list yields the player midpoint and no NaN, and that one or more balls are still tracked as before.